The bookshelf should go back to its simpler layout: four list columns, whose widths are remembered between sessions. It should no longer remember a fifth column, per-column visibility or the book (backbone) size. The download-info notice should always ask the user to confirm. CanNotClose should be read-only from outside. The saved environment then stays consistent with what the window actually shows.

Right now SaveBookShelfEnvironment writes imageBookList.BookSize into envServer.BackbornSize. It then loops over five columns, casting each headerButtonList entry to ImageButton and saving both the width and the button's Visible state. That only works while the header row exposes its buttons. The header control's Add is becoming void again, so the list of buttons probably no longer gets filled, and reading five entries from it would break. I'll save only the four column widths through SetLvHeaderWidth. I'll drop the visibility and size writes and correct the summary comment so it no longer mentions visibility. The matching environment members (SetLvHeaderVisible, BackbornSize) probably go away elsewhere, and the restore side still needs a look so it doesn't read values that are no longer written.

DownloadInfoDialog currently returns true straight away when confirm is false. I'm removing that shortcut so the OK/Cancel box always appears. The parameter then goes unused, so I need to check every caller that passes false, because those callers will now prompt the user. I'm also removing the CanNotClose setter, which leaves fCanNotClose as the only way to change it, so any outside assignment must be found. A test should check two things: the saved XML holds exactly four widths and no visibility or size entries, and the dialog shows for both values of confirm.